The shield view for the hunter boss has several misspelled identifiers that make the code harder to read and search. In ContinueShield, the parameter "starTime" should be startTime, and the local "coundown" should be something readable. The private save helper is spelled "SavaInformation", and both of its callers use that spelling. These names are a nuisance and are inconsistent with the controller that calls into this view. I want them spelled correctly so the shield resume and save code reads cleanly. How the shield behaves, and what it saves, must stay exactly the same.

ContinueShield takes totalTime, curTime and a saved wall-clock second called starTime. It turns that second back into a point on this session's realtimeSinceStartup by subtracting the elapsed wall-clock seconds from now. It then computes coundown as curTime minus the time that has passed since that start. If the result is positive, it calls SetTimeShield and then puts _startTime back to the computed start. Two other methods persist state through SavaInformation: the exit path passes true so the shield resumes on the next visit, and FinishShield passes false. All of these are pure naming problems. Nothing about the arithmetic or the branching is wrong.

So I'm only renaming. The parameter becomes startTime and the local becomes timeLeft, since it is the seconds remaining, not a running countdown. The helper becomes SaveInformation, and its two call sites follow. The comment above the start computation mentions the parameter by name, so I update it too. I keep the expression exactly as written, including the integer division by 1000 before subtracting. I considered cleaning up the realtime round-trip, but that would change behaviour, and this task is purely cosmetic.

SaveInformation is private, so no outside caller breaks. ContinueShield is public, but a parameter rename doesn't affect positional callers. Renaming it from starTime to startTime does not change how the shield behaves. The matching controller, which reads the saved start and forwards it through OnContinueOpenShield, gets the same spelling fix so the names line up end to end. The PlayerPrefs key strings still need a look, since "PrefsKeyTimeShieldCoundDown" is misspelled too. Those keys are persisted data, and changing them would orphan saved shields, so they must stay. A test should check that resuming with a saved start still yields the same remaining time and the same restored _startTime. It should also check that the exit and finish paths still save with true and false respectively.